When one conform source carries captions at 25 fps and another at 29.97, the conformed SCC output should still come out at 29.97 drop frame and begin at the sequence start (01:00:00;00), like the other outputs. A mixed-rate conform must not shift or garble the caption timeline.

The conform service reads each source's captions with their declared framerate, and an SCC written to the output is expected at 29.97 drop frame starting from 01:00:00;00. When source A arrives at 25 fps with non-drop colon timecodes, the SCC path probably takes the source's rate or timecode origin instead of the sequence's. The result is an output whose timecodes drift or do not start at the sequence start. The fix belongs in how source timecodes are converted to sequence time before the SCC writer runs. That keeps SCC consistent with the other writers. The alternative, special-casing 25 fps in the writer, would spread rate knowledge into every format.

The test rewrites clipA's header from 30000/1001 to 25/1. It also turns semicolons into colons so the timecodes read as non-drop. It then runs the standard composition and expects Succeeded plus the same Expected samples as the all-29.97 case. That pins down both the output rate and the sequence-start alignment.